The serial-port detection options in the communication layer now name each method after the mechanism it uses. The Ports class still refers to the old option names, so its default and its WMI port scan need to point at the matching methods and keep working as before.

The Ports class defaults its shared PortDetectionMethod to EPortDetectionMethod.Library. Its port-listing routine builds a SortedList and always asks Communication.DetectCommunicationPorts for EPortDetectionMethod.WMI. Those member names probably no longer fit the reworked enum, which now spells out the mechanism. I map each old value to the option that does the same work. Library most likely meant the framework's SerialPort port-name list, so the default becomes SerialPort_PortNames. The plain WMI scan becomes WMI_PnPEntity. The CommHigh code makes the same choice in acquireAvailableCOMPortsWMI, where it moves its own default and that routine to WMI_PnPEntity as well. Keeping the old names as aliases would leave two names for one method, so I update the callers instead.

The BTPortDetection and VSCOMPortDetection flags stay as they are. Anything else that still uses the old enum names needs a look. A test should check that the Ports default is SerialPort_PortNames. It should also check that the WMI listing still fills COMPorts and its sorted list with the same ports as before.